Today the tutor results endpoint for a simulator, playresulttutor, answers any logged-in user. A student can read another student's savings and totals just by passing that student's name in datauser. Students should get nothing from this endpoint and read only their own results through playresult.

The controller behind playresulttutor reads the bearer token, resolves the user through _genericController.GetUser, and goes on to build the DatosUserDto whenever the user is non-null. Nothing looks at the role, so a student token works the same as a tutor token for any datauser. I am adding a role check, user.RolId != 5, to that existing condition. The student role is 5. A student then falls into the same path as an unknown user, which probably returns null. I leave that existing path unchanged, so callers see the same empty result as before. I am not writing a separate forbidden response. I keep the comment short and point students to playresult.

In the test, after est4 saves a play, I call the same tutor URL with Api.Student1's token and assert the result's type is JTokenType.Null. The existing asserts still check that the tutor sees the savings and total rows. Other roles should probably get a check too.